The special offer countdown shows the right values, but the code behind it is misleading. The variable for minutes is named Hours, the one for hours is named Days, the one for seconds is named Minutes, and the minutes text goes through a string called DaysS. Anyone who tries to fix or extend the timer will misread it. Please make the names match the real units without changing what the hours, minutes and seconds fields show.

The timer code in SpecialOfferScreen reads the active offer's ActTime, which is in seconds. It divides by 60 into a variable called Hours, which really holds total minutes. It divides that by 60 into Days, which really holds total hours. It takes ActTime modulo 60 into Minutes, which really holds seconds. The strings follow the same wrong labels: HoursS comes from Days, DaysS from Hours, and MinutesS from Minutes. Those strings then go to TimerHours, TimerMinutes and TimerSeconds. The shifts cancel out, so what the player sees is already correct. The naming is the only problem, and it is the kind that invites a wrong "fix".

I will rename the values to Minutes, Hours and Seconds and the strings to HoursS, MinutesS and SecondsS, so each field is fed from the string with its own name. I will drop the DaysS step. I will keep the arithmetic and the two-digit padding exactly as they are, because the goal is readability with the same output. I could fold the three padding checks into a format string, but that would change the code path along with the names, and it is better kept separate. A small test should check that a given ActTime, such as one just over an hour, produces the same three strings before and after the rename, including the leading zero for values under 10.